Rotation snapping misbehaves when the base angle plus the offset is negative. Near-multiples of the snap step should snap, and other angles should be left alone. Instead, most negative angles jump to a snap point. Rotating a sketch item in negative directions should snap the same way as in positive ones.

ComputeRotate adds mAngleOffset to the base rotation and tests angle % SnapMultiple against SnapEpsilon. In C# the remainder keeps the dividend's sign, so for a negative sum the remainder is zero or negative. That is always below SnapEpsilon, so the first branch fires. It then snaps with (int)(angle / SnapMultiple), which truncates toward zero. For example, −40 gets pulled to 0 instead of staying where it is. I could rewrite the snap tests to handle signed remainders, but mapping a negative sum into the 0–360 range keeps the existing checks and the documented example intact. I add 360 once, which assumes the sum is probably never below −360. That range of base.ComputeRotate still needs a look.

A snap upward can now produce 360, so I wrap 360 and above back to 0. The result may differ from the old value by a full turn, such as 270 instead of −90. That should be equivalent for DoRotate, but I'll check that callers don't compare raw values. Tests should show that a sum of −40 stays unsnapped, −2 snaps to 0, −47 snaps to 315, and positive cases are unchanged.